The test helper that builds an exclusive gateway puts a single FlowStep straight into the switch's Cases property, which is a dictionary of cases and not a node. The case step should instead be stored as an entry in Cases, under a known key. Tests can then find it and keep building the flow from there.

Right now CreateExclusiveGateway puts a FlowStep on Default and then calls SetValue on Cases with a second new FlowStep. Cases on a FlowSwitch is a dictionary keyed by case value, so overwriting it with one step is wrong. That returned node and the insertion point (_lastNode) are then not a real case branch. The fix is to go through the ModelItem's Dictionary and Add the step under a fixed key, "Case". The ModelItem that Add returns becomes nodes[2] and the new insertion point. That keeps the model tree consistent, so I don't have to build a raw dictionary and assign it. The doc comment should name the key, so callers know where to look.

A test should start with a start node, then create the gateway. It should check that gateway[0] is the start's Next and gateway[1] is Default. It should check that gateway[2]'s current value is the object in Cases["Case"], reached through a cast to FlowSwitch<string>. Last, it should check that CreateNextNode attaches to the case step's Next.